The payroll data queries behind employee detail, pay-slip lines and the employee-name lookup fail, or come back empty, because the values they pass do not bind to the placeholders their SQL expects. The repository now relies on these queries, so they must bind correctly.

`NominaRepository` is moving off `NominaSql` and onto `NominaReciboDatos` for the employee detail, slip lines and name lookup. Today those methods build Dapper anonymous objects with short property names: `cod`, `ej`, `np` and `tp`. Dapper binds by property name, so these only work if the SQL uses `@cod`, `@ej` and so on. The SQL text probably uses the full names (`@codigo`, `@ejercicio`, `@numeroPeriodo`, `@idTipoPeriodo`). If so, SQL Server raises an undeclared-variable error and nothing binds. I still need to check the query strings to confirm this.

I will change the objects, not the SQL. With C# shorthand properties (`new { codigo, ejercicio, ... }`), the parameter names follow the method arguments, and the short aliases cannot drift from the SQL again. I will look over the other methods in this class, such as `EmpleadosAsync` and `PeriodosAsync`, for the same kind of mismatch. A test should run `ReciboLineasAsync`, `EmpleadoDetalleAsync` and `NombreEmpleadoAsync` against a database with a known employee and period. It should check that rows come back and that `GetReciboAsync` returns a slip, not null.